In the LTE SEM view model, the trace view model is not found at setup. The lookup goes to the wrong place in the locator tree, gets null, and passes that null into SetResults, so trace results never appear. The trace should be found where it is actually registered.

Right now the setup code builds the trace locator by going two levels up with `this.ViewLocator.Ancestor(2)`, then creating a "TraceResult" child there. It asks `NavigationService.GetViewModel` for it and casts with `as SemTraceViewModel`. The TraceResult view model probably sits directly under this view model's own locator, the same way "CarrierInfo" is created with `this.ViewLocator.CreateChild(...)` just above. If so, the two-level path points at nothing, the cast quietly yields null, and that null reaches SetResults.

The fix is to build the "TraceResult" child from `this.ViewLocator` itself, matching how CarrierInfo is located, and to correct the comment so it describes that lookup. I'm not adding a null guard. The null case still flows into SetResults, and the comment keeps saying so. I'll check where TraceResult is actually registered so I can confirm it is this locator. A test should pin that the resolved trace view model is non-null and is the one registered under this view model's locator.